When the editor HUD is destroyed, it stays subscribed to the world view's visibility-change event. Later visibility changes still run its handler against a dead HUD, which can throw or behave oddly. The HUD should stop receiving these notifications once it is destroyed.

During setup, CanvasHud hooks an anonymous lambda onto WorldView.Current.OnVisibilityChange. When the world becomes visible and RootUI has no dialog open, the lambda calls HandleOnDialogOpen(false). Because the lambda is anonymous, CanvasHud keeps no reference it could use to unsubscribe it. OnDestroy is empty, so WorldView keeps a reference to the destroyed HUD. The next visibility toggle then calls into a dead component, which probably touches gameObject and fails. To fix this, I'll keep the delegate in a field and remove that same instance in OnDestroy. Removing a freshly written lambda would not work, because it would be a different delegate instance from the one that was added.

The world view may already be gone at teardown, for example on scene unload. So I'll check WorldView.Current with Unity's implicit bool before unsubscribing. The Editor.EditModeChanged subscription lives on a component of the same GameObject, so it probably dies with the HUD, but I'll take another look at it. A test should destroy the HUD, toggle world visibility, and assert that HandleOnDialogOpen is not reached and nothing throws.